Queued payments entered by the back office (READY rows in AR_ACH) have no end-to-end tests for what happens when they go through TransactionController: submitting to the gateway, voiding, funding and settling orphans. Some of these paths misbehave today. SettleOrphanedTransaction returns null on success, so a caller that checks the result fails. A Forte void is sent the token instead of the authorization code. A Forte card sale goes out without the cardholder's name. Each queue operation should leave the row's status, posting and invoice balance correct, and tests should keep it that way.

The existing tests check posting and reversal at the handler level. Nothing drives a queued payment through TransactionController the way the queue screen does. To cover that, I need a queued row. It should be built the way the back office builds it: a card payment added through TransactionHandler.Add, tied to its invoice with AddAchInvoice, then read back as an AchTransaction through ACHTransactionHandler.GetTransaction. I will also add a small helper that reads Trans_Status and Posted together as one string. That lets each test state the row's whole outcome in one assertion.

Writing these cases brings up real faults. SettleOrphanedTransaction posts the payment and returns null when posting succeeds. It also returns a _result it never resets, so a failure from an earlier call can carry over. Any caller that reads HasProblems on the result gets a null reference. I will start it with a fresh ProcessResult and return that on both paths. The doc comment then says the result carries the posting's problems. The Forte branch of the void passes AchToken and TransactionReference. Its comment says Forte wants different values from CAM. I am changing it to pass the reference and authorization code, the same as CAM, and rewording the comment to match. The Forte card sale also sends no billing name. So I am adding a BillingAddress built from NameOnCreditCard, and having _GetPaymentInfo fill in the card's name, expiry and type for Forte. Its summary will describe that.

The tests should pin behaviour, not wiring. The first test submits a queued payment and expects "APPROVED Y" and a net due of 0 on invoice 200005. It then voids the same payment and expects "VOIDED N" with 100 due again, which proves the reversal. The second test voids a payment while it is still READY. Before the void, Has_Pending_EFT is Y on the invoice. After it, the test expects "VOIDED N", Has_Pending_EFT back to N, and no AR_ACH_Invoice rows left for that ACH_Id. That way the invoice is free to be paid again.

Funding should post the payment as settled. A 40 payment on invoice 200007 should give "SETTLED Y" and leave 60 due. Settling an orphan is different: it must post without touching the stored status. So a READY row should come out as "READY Y". That is exactly the case that used to return null. Asserting HasProblems is false on the result covers the null fix directly.

One edge: the orphan test reuses invoice 200007 with a 10 payment, so I will not assert a balance there. Whether the two tests share state depends on how the fixture isolates data, which I still need to check. Every controller is built as TransactionController(Cs, "PAYTEST", 0), which probably points at the test gateway setup. The meaning of the trailing 0 is unclear and worth a look before relying on it.